Undo behaves badly in two cases. Removing the only stair and getting an empty replacement stair takes two undo steps to reverse, and the middle step shows a state that never really existed. Also, storing project data that has not changed, such as the editing-time counter alone, adds an undo entry and throws away the redo history. One user action should be one undo step, and a no-op should leave undo and redo alone.

Right now RemoveActualStair calls Changed() whenever there is a stair to remove, and that pushes a snapshot. When the last stair goes, the caller (as in buttonRemoveStair_Click) creates a new stair right afterwards, and that records a second entry. The fix is to call Changed() in RemoveActualStair only when stairs remain, so the removal and the new stair land in one step. StoreOnStack also serializes and appends on every call, and in doing so it truncates everything past undo_ix. So a SetProjectData with identical data wipes the redo history. I'll serialize with TotalEditingTime set to zero and then put the time back. If the result equals project_clone[undo_ix] and this isn't a replace, I return without storing. One catch: a restored snapshot may differ from the current serialization once it is recalculated, so equality only holds if I re-store project_clone[ix] after Restore. Whether the editing time ends up inside that re-stored snapshot probably needs a check.

The tests should pin down both cases. First, removing the sole stair and adding a new one undoes back to one stair with its two segments in a single step, and redo brings back the new stair with its profile. Second, re-setting unchanged data after an undo keeps the redo working.